The certificate extension code no longer builds against the current RegistrySettings API. The revocation-check mode it compares against now has a different member name for turning checks off. Callers also want to ask for a certificate's native HSM alias without having to say whether to keep the HSM prefix. Both need fixing so the project compiles and behaves as before.

Today CheckRevocation compares RegistrySettings.DocumentSignatures.RevocationCheckMode to eRevocationCheckMode.Skip. That name no longer fits the enum, which is probably being reworked along with the partial RegistrySettings class. The member meaning "don't check" is now Disabled, so I'll compare against that. The behaviour stays as the comment describes: the result is left null, the pseudo-async callers report "not revoked", and the "skipping per config" log line stays. I should check that Disabled really means the same thing as the old Skip and that nothing else still uses the old member.

For GetNativeHSMAlias I'll give keepHSMPrefix a default of false rather than add an overload. That keeps existing callers working, and callers elsewhere that pass only the certificate then compile. False matches the doc comment, where the prefix is optional. A test should cover two things: Disabled mode still skips the check and reports not revoked, and calling with no prefix argument gives the same result as passing false.